The classes in the selbeZa namespace still use the old "zenlelix" prefix. This covers the base types (zenlelixObject, zenlelixComponent, zenlelixDef), the helpers (zenlelixImageManager, zenlelixDateTimeEditor, zenlelixActionCommand, zenlelixCheck, zenlelixRifInfo), the per-feature classes such as the curriculum, Gantt and measurement-book row, and the ZENLELIX_INGLESE conditional-compilation symbol. The rest of the project has moved to the "csi" naming, and the mix makes the code confusing to read and to cross-reference. Every class, its overrides, its type references and its preprocessor guards should use the csi prefix consistently, with no change in behaviour.

The curriculum class today derives from zenlelixObject and has three constructors taking a zenlelixComponent. One passes index 0 and does not call init. One calls init. One calls init only when bInit is set. It overrides zenlelixType to return zenlelixDef.iCurriculum and uses zenlelixImageManager._vbBOOK for its icon. It builds an empty Dictionary of zenlelixActionCommand in getCommands and uses zenlelixDateTimeEditor for the Data property. Its nested converter compares ComponentType.Name against the literal "zenlelixCurriculum" before handing back zenlelixComponent._ListofAnagrafica for Nominativo. Two property attributes sit behind #if (!ZENLELIX_INGLESE).

This is a naming sweep. The base types and helpers are being renamed across the project: the other classes here, such as the Gantt, the professional-invoice calculator and the measurement-book row, move to csiObject, csiComponent, csiCheck and csiRifInfo in the same way. So this file has to follow, or it stops compiling. The override name zenlelixType becomes csiType, since the base's virtual method is renamed too. Leaving the old name would turn the override keyword into an error rather than a silent mismatch. I keep each class's constructor shapes and method bodies as they are, and change only identifiers.

The two traps are the string literal and the preprocessor symbol. The converter matches the class by its type name as a string. The compiler will not catch that, so if I rename the class but leave "zenlelixCurriculum", the Nominativo drop-down quietly falls through and loses its anagrafica list. It has to become "csiCurriculum". Likewise #if (!ZENLELIX_INGLESE) becomes #if (!CSI_INGLESE). The project's define constants have to change to match, which I still need to check in the build configuration. Otherwise the English build would start including the Italian-only TypeConverter attributes without any error. I also need to look for other string-based lookups of type names, such as serialization or reflection by name, anywhere in the project.

I could add aliases or keep the old names as subclasses for compatibility, but that would keep the mixed naming the rename is meant to remove. A clean rename is simpler, because the compiler flags every missed type reference. To check it, a test should confirm that the Nominativo property of a csiCurriculum still offers the anagrafica list as standard values. It should also confirm csiType still returns csiDef.iCurriculum, and that both the Italian and English builds compile with the expected attributes present or absent.